The handler behind the add button on the coupon-email page sends claim codes to a list of email addresses. It is hard to read because its locals have meaningless names such as result, list, list2, strArray and nullable. A reader cannot tell at a glance which variable holds the addresses, which holds the coupon items and which holds what comes back from sending. The member-selection coupon pages are getting the same cleanup. This handler should use descriptive local names so the whole set reads consistently. Its behaviour must not change in any way.

btnAdd_Click reads couponId from the query string with Globals.SafeInt, defaulting to 0. It trims txtEmailList, turns CRLF into LF, then replaces LF with '*' and splits on '*'. Every entry that passes isEmail becomes a CouponItemInfo. Each item gets a 15-character code taken from a hyphen-stripped GUID, a null user id, the address and DateTime.Now. If any items were built, it calls Promotion.SendClaimCodes, clears the textbox and shows the count that SendClaimCodes returned. Otherwise it falls through to the else branch. The logic is fine. The problem is the names: result, list, strArray, nullable and list2 say nothing about what they hold.

I am renaming them to say what they are. result becomes couponItem, list becomes couponItems, strArray becomes emailAddresses and list2 becomes sentCodes. The null user id becomes noUserId, because that is its whole job on this path: email recipients have no member id. In the member-selection handlers the same kind of variable really does carry a user id, so userId fits there. Here noUserId makes the difference clear. I considered bigger cleanups, such as dropping the '*' detour and splitting on '\n' directly, or not allocating a CouponItemInfo up front. I am leaving those alone. Either one could subtly change behaviour, for example if an address somehow contains '*', and this change should stay purely a rename.

Because nothing but names changes, the edge cases stay exactly as they are. Blank or invalid lines are still skipped silently. An empty box, or one with no valid address, still takes the else branch. The success message still reports sentCodes.Count rather than the number of addresses submitted. The existing comments still hold once they mention the new names. A regression test should pin these down. A mixed list with CRLF endings and some invalid lines should pass only the valid addresses to SendClaimCodes, each with a 15-character code and a null user id. The message should show the returned count. A list with nothing valid should not call SendClaimCodes.